When the import tool runs under Mono, it fails to process the winner-product Excel files it finds in the watched folder and its subfolders. Under Mono, a listed file or folder prints as its full path instead of just its name, so the paths built from it come out wrong. The code then also treats the files as missing, and deleting a handled file does nothing. The tool should find, parse, import and then delete each workbook under Mono just as it does on Windows. It should still skip Excel's "~$" lock files and keep reading code, year and period from the file name.

Right now FindFile recurses into subfolders by joining di with d.ToString() and a trailing backslash. For each file it joins di with fi.ToString() to get strSingleFileFullName. It uses fi.ToString() for the "~$" lock-file check and for splitting the name into code, year and period. Every one of these assumes ToString() returns the bare name, which is what happens on Windows. Under Mono, ToString() on an entry that came from GetDirectories or GetFiles gives the full path. So the lock-file test never matches and the name parsing breaks apart. The joined path also repeats the directory. On top of that, File.Exists, File.Delete and new FileInfo(path) take the backslash-separated string as one file name, so the existence check fails and nothing is deleted.

The narrow fix for names is to use d.Name and fi.Name, which mean the same on both platforms. For the filesystem calls I could try to rebuild a path with Path.Combine, but the string is built with backslashes on purpose. It gets split on '\\' later, and it goes to excelApp.Workbooks.Open. Changing the separator would spread further than I want. It is simpler to act on the FileInfo I already have. So fi.Exists replaces File.Exists, fi.Delete() replaces both File.Delete calls, and the fileinfo used for LastWriteTime becomes fi itself. These hold a real path no matter how strSingleFileFullName was put together. I leave strSingleFileFullName in place for the Split and for Workbooks.Open, and I add comments saying why Name is used and why fi is used.

Some edge cases. fi.Exists reflects the state when the FileInfo was created and is not re-checked. Right after enumeration that is fine, but it is no longer a live check. The console messages still print fi.ToString(), so under Mono they will show the full path. That is harmless. The Split('\\') on strSingleFileFullName probably still yields odd pieces under Mono if di itself uses forward slashes, and that needs a look. Whether Workbooks.Open gets a usable path under Mono at all depends on the Excel interop setup elsewhere. Other files may need the same Name fix wherever ToString() is used on listed entries.

A test should pin these things down: a lock file named "~$x.xlsx" is skipped, and "A12-2020-3.xlsx" yields A12, 2020 and 3 from fi.Name. Files in nested subfolders should be visited exactly once, with no doubled directory in the path. Files that are already present, or already imported, should actually be removed from disk. Ideally this runs under both Mono and Windows.